The callsign resolver keys Lufthansa as "LH", its two-letter IATA code. Real callsigns use the ICAO code, so "DLH123" is not recognised as Lufthansa. Lufthansa callsigns written with the ICAO prefix "DLH" need to resolve to "Lufthansa", like the other airlines in the table. The comment on the table should also say that its keys are ICAO codes.

The `Airlines` dictionary is case-insensitive and almost every key is a three-letter ICAO designator. The one exception is "LH", Lufthansa's IATA code. Its comment even calls this out: the `AirlineCallsign` regex accepts a two- or three-letter prefix, so "LH" can be reached. But controllers and pilots use the ICAO code, which gives callsigns like "DLH123". The regex would capture "DLH" as the icao group, and that key is not in the table, so Lufthansa never resolves for the callsigns people actually use. The new parser tests use "DLH123" throughout, so this matters there as well.

The fix is to rename the key to "DLH" and keep "Lufthansa" as the value. I am not adding a second entry, because mixing IATA and ICAO keys is what caused the confusion in the first place. The "LHA" entry ("Business Air") is a separate ICAO code and stays as it is. The comment should now just say that the keys are ICAO codes. The regex still allows two-letter prefixes, and I'll leave it that way. A test should check that "DLH123" resolves to Lufthansa. Whether "LH123" should still resolve is something to decide and pin down explicitly.